Across the MineSched codebase, many source files carry leftover `using` directives for namespaces they no longer reference. These create warnings, clutter the headers and imply dependencies that aren't real, which makes refactoring harder. Strip the unused imports without changing any behaviour.

This file imports several namespaces it probably no longer uses: MineSched.ExpressionParsing, MineSched.ObjectQL, the CreateGeometry Persisters namespace, and the FillingRelationshipTypes namespace along with its MethodSpecificProperties child. The types that came from them were probably moved or deleted at some point, and the imports stayed behind. The remaining directives (Diagram, PlaceOfWorkInPeriod, Maths, Results.Tables, the LocationTypes and BlockTypes namespaces, SubsetTypes, and the SharedGeometryModelWrapper ones) still look like they are needed, so I am keeping them. The sibling geometry files import the same Persisters and FillingRelationshipTypes namespaces, and several other files across the solution have the same problem, so I am cleaning them all in one pass.

Deleting directives by hand is riskier than relying on the IDE's unused-import analysis. An extension method or an ambiguous type name can quietly depend on an import that looks unused. The real test is that the whole solution still builds with no new errors and no change in overload resolution. Nothing at runtime should change, so the existing tests should pass unchanged.